Nothing guarantees that the adapter's log keeps every line when many threads write at once. Lines could go missing or get mangled under concurrent logging and nobody would notice. I want that behaviour covered by a test, and the write path kept simple, so a regression shows up straight away.

`LogHelper.Write` already serialises the append behind `locker`, and its comment promises that lines never interleave. No test checks this, though. Each call also rebuilds the log folder path from the assembly location, even though that path never changes. I am hoisting it into a static readonly `logDir`. `Directory.CreateDirectory` stays inside the lock because the tests share the log folder and probably clear it between runs, so the folder can vanish. For the same reason I am keeping `File.AppendAllText` rather than holding a long-lived writer open.

The test logs 200 distinct "line N" messages through `Parallel.ForEach` with `LogHelper.Info`. The order in which they land in the file is arbitrary, so I sort what `Messages()` returns by the number after "line " and compare the result with the full expected sequence. That checks that no line is lost, duplicated or merged with another. It probably relies on `Messages()` starting from an empty log, as the existing tests seem to.